The debug display of attack hit volumes does not build. The checks for the shape of an attack hit (sphere or capsule) and for its target (the camera target or the attacker itself) compare against enumerations that no longer match the types of the hit data's fields. This breaks the debug overlay for players, enemies, bosses and flying objects. I want those checks written against the same shape and target definitions that the collision test uses. The overlay should then build and draw each hit where and how the game actually tests it. That keeps the debug view useful for tuning attacks.

In ActMainCore there are four parallel blocks: one for players, one for enemies, one for bosses and one for CActFlyManager's flying objects. Each block walks the attack hits whose frame falls between start_f plus DBGPRM.HIT_ADD_START_FRAME and end_f plus DBGPRM.HIT_ADD_END_FRAME. It accepts only hits whose katati is SPHERE or CAPSULE and works out a world position from the node and offset matrices. A SPHERE hit enables and places a debug sphere. In the player block the position is overridden by the target's waist for TO_TARGET_MASTER, falling back to the player's own waist when there is no live camera target. For SELF it is overridden by the player's own waist. These comparisons use ACT_ATTACK_KATATI and ACT_ATTACK_HIT_TARGET.

The trouble is that katati and hit_target on the hit data are typed with other enumerations. C# will not compare enum values of different types without a cast, so these lines stop compiling. The collision test in CActCharaBase has the same kind of problem in another form. It casts katati and ACT_KATATI.SPHERE or CAPSULE to sbyte, which only works if the two enums happen to line up by number. I want a single shape type, ACT_ATTACK_COLI_TYPE. It is sbyte-backed because the value is read as an SByte, with SPHERE first at 0 and then CAPSULE. Both the debug overlay and the collision test will use it. For the target I compare against ACT_HIT_TGT, whose member for the attacker itself is MYSELF rather than SELF, plus TO_TARGET_MASTER.

I could copy the sbyte-cast style from CActCharaBase into the overlay, and that would build. But it hides any future mismatch between field type and constant. Comparing against the field's own enum type lets the compiler catch it. The leftover sbyte casts in CActCharaBase become redundant but harmless once both sides are the same type, so I leave them.

The numeric values are where this can go wrong quietly. Hit data comes in as raw sbytes, so SPHERE has to stay 0 and CAPSULE has to follow it. Otherwise the overlay would draw spheres for capsules and the collision test would pick the wrong branch. Any katati value outside the two named ones still skips drawing, which is the current behaviour. MYSELF must carry the same value that SELF meant in the data. If it does not, self-targeted hits would be drawn at the node position instead of the player's waist. The TO_TARGET_MASTER fallback (is_pos_update and the IsCalc check) is not touched.

Other places need a look as well. CActCharaBase's sphere and capsule branches switch to the new shape type. Every other reference to ACT_KATATI or ACT_ATTACK_KATATI in the project has to move too, or the old names removed. The damage loop in another part of ActMainCore compares attack_hit_data.hit_target against the literal 1. That probably needs to become an ACT_HIT_TGT comparison or an explicit cast, depending on what the field type now is. The huki_rot_type comparisons against 1 get an explicit int cast there for the same type reason.

For testing, the first bar is that the project builds. After that I want a check with an attack record whose katati is 0 and one whose katati is 1, confirming three things. The 0 record turns on a debug sphere. The 1 record takes the capsule path. CActCharaBase's hit test picks the matching branch for the same records. I also want a check that a self-targeted hit draws at m_kosi_pos, and that a TO_TARGET_MASTER hit with no live camera target falls back to the attacker's waist.